On the phone interface, sorting the bill lists by quantity or amount (SortID "1" to "4") fails: the database rejects the generated query, so the app gets an error instead of a sorted list. This affects the Dlyndx-based bills, the notice/woolaudit bills (including types 131 to 134), the draft bills and the woolorder list. Sorting must work for every mode and order numerically, so a value of 10 comes after 9 when ascending, not before it as text order would put it. Unsorted requests (any other SortID, or none) must behave as they do now.

At the top of the method, UsedType2 is built from SortID. For "1" to "4" it holds an ORDER BY on quantity or amount, descending then ascending, and the existing comment says it casts SumQty and SumTotal to a number because most selects produce them as varchar. Each mode's query then appends UsedType2 straight after its where clause. Other SortID values, or null, leave UsedType2 empty and the rows unordered.

The cast is what breaks it. SQL Server accepts a select-list alias in ORDER BY only when the alias stands alone. Once it sits inside an expression such as CAST(SumQty AS ...), the name is resolved against the source tables, where there is no SumQty or SumTotal column, so the query fails whenever a sort is asked for. Dropping the cast and ordering by the bare alias would run, but it would sort varchar text and put "10.00000000" before "9.00000000", which is the reason the cast exists.

So the ORDER BY has to refer to the numbers each select builds SumQty and SumTotal from, and those differ by query. The Dlyndx branch, the non-draft notice/woolaudit branch and one of the draft branches take quantity as CASE WHEN a.vchtype='12' THEN a.qty ELSE abs(a.qty) END. The other notice branch with sql33 and the other draft branch use abs(a.qty). Total is a.Preferential+a.Total in those queries. The 131 to 134 branch builds its amount from the DlyNtf subquery, so ISNULL(BillTotal,0). Woolorder uses the detail alias g, with abs(g.qty) and abs(g.Total). I have to check these against each select as I go, because choosing the wrong source would sort by a number that differs from the one on screen.

I could write one ORDER BY string per mode inside the SortID block, but that repeats the direction logic for every mode and spreads it out. Instead I keep UsedType2 as one template and, at each place it is appended, apply Replace to swap "SumQty" and "SumTotal" for that query's expressions. Direction and casting stay in one place, and each query names only its own sources. I also rewrite the comment above the SortID block, since the old wording implies the cast on the alias is enough.

Edge cases: when UsedType2 is empty, Replace returns empty and unsorted queries stay exactly as they are. Replace is plain text matching, but the two names occur in UsedType2 only as the sort targets, so nothing else in it gets rewritten. The substituted expressions are numeric, so the cast template still produces a numeric ordering. Modes I do not change, and the default branch that sends a whitespace-only command, are left alone. Any other case in the method that appends UsedType2 still needs a look, to see whether its select defines SumQty and SumTotal differently and needs the same treatment.

A test should run every affected mode with SortID "1" through "4" and confirm that the query executes and that the rows come back in numeric order. Include values like 9 and 10 so that text order would show up as a failure, and include a vchtype '12' bill with a negative qty so the CASE expression is exercised. It should also run with SortID null and with an out-of-range value, and confirm those queries are unchanged and still return unordered rows.